Several local variables in the vehicle manager's "can buy / can upgrade" checks have names that misdescribe what they hold, which makes the logic hard to follow and easy to misread. In one check, the config of the player's current best bike is named as if it were a purchasable car. The next car's config has a throwaway "temp" name, and the level-up info variable has an unclear name. The glove-purchase check counts gloves into a variable named for vehicles. The names should say what each variable holds, with no change in behaviour.

In the method near the top, the code takes the id from GetBestBikeOfBoughtID(), loads its config through GetVehicleInfo, and stores it in canBePurchaseCarInfo. It then uses startAttr[0], maxAttr[0] and maxLevelAttr[0] from that config, along with the bought vehicle's attrLevel[0], to work out curSpeedAttr. That value is compared with levelInfo.minSpeed. The comment above the formula describes speed as growing linearly with the speed level, but the variable name says "can be purchased". Anyone reading it would think the formula uses some other car's stats. I am renaming it curBestCarCfg to match curBestCarId and curBestVehicleInfo next to it.

Further down, the config for curBestCarId + 1 is named tempCarInfo, but it is really the next car in line, and its gold price is checked against the player's gold. nextCarInfo says that. In the attribute loop, loInfo holds the result of GetLevelUpInfo for level + 1, and lvUpInfo reads better. In CanBuyGlove, the count taken from GloveManager.instance._gloveInfos is called vehicleCount, probably copied from the vehicle version. Since it sets the loop bound for glove ids, gloveCount is right.

I am only doing renames. I am not pulling out helpers or touching the formula, because any change to the integer division in the speed calculation could shift results. The (int) cast, the operator order and the null checks all stay exactly as they are. Every variable is local to its method, so no other code refers to these names and nothing else needs to change. I still need to make sure each new name does not clash with an existing local or field in the same scope. That matters most for nextCarInfo and lvUpInfo inside the else branch and the loop.

Behaviour should not change, so a test just has to confirm the results stay the same. With a fixed PlayerData setup, the speed-gate check should give the same answer as before, both when curSpeedAttr is below minSpeed and when it is above. The same goes for the gold threshold for the next car, the upgrade check for each of the three attribute indices, and CanBuyGlove across all glove ids from 1 to the count.